The battle tests leave some player-facing rules untested. Nothing checks that defending a lost hand takes damage cut by both the equipped armor and a shield potion, or that a defend charge is used. The split and double-down rules are checked only through the player model, not through whether the buttons appear on screen. The results-screen and Bottled Fairy steps press their buttons while those screens may still be animating in. Nothing checks that a revive brings back the same Jack rather than a new player object. These are the rules players actually experience, so the tests should cover them.

The battle tests start a heart-realm battle from a rigged deck with `StartH2Battle`, which also rewrites the save through regex pairs. They then tap buttons and assert on the player's and foe's health. Split is covered only through `Jack.CanSplit()`. No test covers when double down is allowed. Defending has no test at all. In the win test and the fairy test, the buttons are pressed as soon as `TestGame.Shows` reports them.

For the defend case I want one scenario that pins down the full damage formula. I deal Jack 16 against the foe's 20, so the foe wins the hand, and its damage is 15. I put Jack in the iron breastplate, which gives armor 5 out of 100, so damage is multiplied by 0.95. I also equip and stock a shield potion, which takes a quarter off, so damage is multiplied by 0.75. Finally I set `numDefends` to 3. All of this goes in as save rewrites: swap the chest item name, insert a consumable slot after the weapon, fill the consumable inventory, and set the defend count. The asserts are that Jack ends at 100 − 15·0.95·0.75 (a float comparison to 3 decimal places), that the foe stays at 60, and that `numDefends` drops to 2. The wait condition stops on any change to either health value, so a wrong winner fails clearly instead of timing out.

For split and double, I would rather assert on what the player sees than on the model. A small `Offered` helper can read whether a button's renderer is enabled. I use it in the split test: split is offered on the pair of 8s and gone once the hand is split, which replaces the `CanSplit` check. I also use it in the undo test, whose deal happens to be A and 6. That hand shows no split and does show double. After a hit the hand has three cards, so double should vanish. I rename that test to say it now covers the offering rules as well as the undo. Checking renderers means a UI that forgets to hide a button fails, even when the model is correct. `GameObject.Find` will return null if a button is missing altogether, so reading its renderer throws. That is acceptable, because a missing button is a failure too.

The timing fixes matter because the results panel slides in. A press sent while it is still moving may land on nothing. I wait 90 frames before pressing `ResultsContinue`, and 60 frames before pressing `BottledFairyPurchaseButton`, for the same reason. Both waits are fixed frame counts, not conditions. That is probably fine, given how the other tests wait on animations.

For the fairy, the interesting question is whether the revive restores the existing player or replaces it. `Jack` is probably a lookup each time it is read. So I capture it once, set health on that object, and after the revive assert with `Assert.Same` that the lookup still returns it, then check that its health is above zero. If the revive rebuilt the player, the old assertions against a fresh lookup could pass while the original object stayed dead.

Nothing outside this file needs to change for these tests. I should still check that the shield potion's and the breastplate's numbers in the item data match the comment. I should also check that the regex anchors, the `ChestJ_00_Name` before a Leg slot and the empty consumable inventory, really occur in the default save. If they don't, the rewrite silently does nothing and the damage assert fails with an unhelpful number.